Paging through a published timetable's teacher unavailabilities returns rows in the wrong order. The same is true for yard-duty unavailabilities and for the per-teacher versions of both lists. The list is meant to come back in period order, but with a small page size the first page can hold a later period and the next page an earlier one. Rows can also be repeated or skipped across pages, depending on how they happened to be stored. Clients that page through these lists need a stable, period-ordered sequence so each page continues cleanly from the last.

All four list methods build the query with Skip and Take first and apply OrderBy afterwards. Each sorts by PeriodID for teacher unavailables or YardDutySessionID for yard-duty ones. This means the database picks an unordered slice of rows and only that slice gets sorted. A page is sorted internally, but which rows land on which page depends on storage order. So when the later period's row was inserted first, page 0 with size 1 returns the later period. The comment says pages are zero-based, and the pageSize * (page * 1) arithmetic fits that, so the offset is fine; only the order of operations is wrong.

I'm moving OrderBy ahead of Skip and Take in all four places. For the two archive-wide lists, several teachers can be unavailable in the same period or session, so the sort key alone is not unique. Ties could then shuffle between pages. I'm adding ThenBy on TeacherID there to make the order total. The per-teacher lists already filter to one TeacherID, so a ThenBy on it would add nothing. I'm assuming a teacher has at most one row per period or session, which probably holds but is worth checking against the key definition. Sorting in memory after the fetch isn't an option, because the paging has to happen in the database.

The test should recreate the failing case directly. It publishes an archive, then adds a teacher, a day and two periods. It inserts the unavailable rows in descending period-ID order, saving after each so storage order is reversed. Then it asks for page 0 and page 1 with size 1 and asserts that the first holds the lower PeriodID and the second the higher. The yard-duty lists get the same fix and could get a matching test later.